The Cyvirel.ImageMath library has renamed its border and resampling enum members and now provides element-wise comparison as an extension on arrays. This file, like the rest of Mango.Data, still uses the old names and no longer compiles. It needs to build against the current library with each member mapped to its new equivalent, so that cropping, rebinning and equality keep working.

In this file, region extraction passes `BORDER.None`, rebinning uses `RESAMPLETYPES.Median`, and equality calls `ArrayUtil.ElementsEqual<byte>`. Other files are being moved to the new vocabulary: `BORDER.Zero`, `BORDER.Nearest`, `RESAMPLETYPES.DownBin`, `DownSample` and `DownPyramid`, plus `Array.ElementsEqual(other)` as an extension. I want the closest mapping here. There is no `None` among the new members that appear elsewhere, so I'll use `Zero`, the same choice as for `bNONE` and `ZeroPad`. For the binning step I'll use `DownBin`, which the other data types use for block binning. That changes the result from a median to a bin, so the rebinned pixel values may shift, and this needs checking against what the library actually computes.

The comparison becomes `Array.ElementsEqual(other.Array)`. Unlike the old static helper, this likely throws when `Array` is null, so I need to check whether that can happen. The other class guards it with a reference check first. A test should pin down the cropped dimensions, the rebinned size for a binning factor of 2, and equality between two identical instances.